The sound-effects and background-music volume labels on the settings panel are built with needlessly convoluted expressions: a division by one, and a number converted to text just to print a literal zero. This makes the label logic harder to read and maintain. Please tidy both label updates so they read plainly, without changing which number each slider value displays.

Both slider handlers in Setting_Panel floor the value to a tenth with `value % 0.1f`, scale by 10 and add one for the label. A value whose floored tenth times 10 equals zero instead shows 0. Both also pass the raw value on to Audio_Manager. The expression is written as `value / 1 - value % 0.1f`. Dividing a float by 1 returns the same float, so it is pure noise. The zero case builds its text from `(0).ToString()`, which only ever produces "0". I want to drop the division and write the zero label as a plain string. I am deliberately keeping the mapping and the zero check exactly as they are. This is a readability cleanup, not a change to the rounding.

The SFX and BGM handlers are the same apart from their label prefix and the Audio_Manager setter they call, so I make the same edit in both. A test should confirm that the displayed text is unchanged for representative values. The comments give 0.35 showing 4 and 0.72 showing 8. It should also check a value under 0.1, which should show "游戏音量:0" and "背景音量:0", and that Set_SFX_audio and Set_BGM_audio still get the raw slider value.